The boss assembled in Scene has a body so wide that it covers its own hands. A tap or shot aimed at a hand lands on the body instead. The hands need to sit clear of the body so players and tests can hit each part on its own.

Boss builds its body with P(name, 300, 150), so the body reaches 150 to either side of centre. Each hand is 80 wide and placed at x = ±120, so it spans 80 to 160 from centre. Most of each hand therefore lies inside the body's area. Anything that picks a target from a screen point, like the Tap and FireAt helpers that turn world positions into presses, will likely hit the body first. As a result, the bossHand objects and their bars cannot be reached on their own.

I could move the hands far out and leave the body alone, but 300 wide is also large next to the tank and the lanes. So I shrink the body to 150 by 100, which puts its edge at ±75, and move the hands to ±140, which puts their inner edge at 100. That leaves a clear gap. The y = -30 offset and the hand size stay as they are. A test should spawn the boss, fire at one hand, and check that the hand takes the damage, not the body.